When browsing members, the family status dropdown sometimes stays locked on a member who has no dependants, apparently carried over from a previous record. It should be locked only when other members actually name this member as their head of family, and editable otherwise.

In this branch the code runs bValidFieldValue_MULTI against MJAMAAH for rows whose KEPALA_KELUARGA equals this member's RECNUM, excluding the member's own row, and sets cboStatusKeluarga.Properties.ReadOnly to True when any exist. When the check is false, nothing happens, so the control keeps whatever ReadOnly value it had. After viewing a head with dependants and moving to a member without any, the dropdown stays read-only. The Else of the outer condition does reset it to False, but this inner path never does.

I could add an Else that sets ReadOnly to False. Assigning the boolean result directly is shorter and covers both outcomes in one place. The query itself and its exclusion of the member's own RECNUM stay the same. A test should load a head with dependants, then a member without dependants in the same branch, and check that the dropdown is editable. It should also confirm that reloading the head locks the dropdown again.